When a file has several IP windows, the Res2DInv export does not list those windows with their lengths, and it does not write the right chargeability values or window times. Users need to choose an IP window and get the data for that window in the output.

The header loop checks for a colon followed by a space. Any line without that pair hits `continue` before the key/value switch runs. The "IP windows:" check comes only after the switch. The split on '\t' suggests the window lengths follow the colon as tab-separated values, so the line probably has no ": " in it. It is dropped at the colon test and never reaches the check. As a result, ip_windows_lengths keeps whatever value it had before, and ip_windows_count, which is set from its length after the loop, is wrong. The exporter then has no real window list or timings to work with.

I could try to widen the colon test, but that risks treating other lines as key/value pairs. It is simpler to move the "IP windows:" check above the colon test, so it runs whatever separator follows. I will leave out a `continue` after it. With no ": " the line still drops out at the colon check, just as it does now. A test should build a file with three IP windows and check several things: the combo box lists each window with its length in ms, the Res2DInv header gives the window timing, and choosing IP2 writes that window's value, scaled the way Res2DInv expects. The destination-path slash handling in the export dialog is a separate fix made elsewhere.